Attachment and clipboard-image errors from the experiment host reach the desktop UI as the generic "operation could not be completed, try again later" message. Users get no hint that they must open the session first, use a PNG, or re-add a changed attachment. They need specific Chinese messages.

The adapter maps error codes to Chinese user messages with a switch expression. It covers codes such as SESSION_ARCHIVED, ARCHIVED_FILTER_INVALID and LOCAL_FILE_ACCESS_DENIED, and anything else falls to the catch-all "操作未能完成，请稍后重试。". The new attachment host raises its own codes: ATTACHMENT_NOT_IN_SESSION, ATTACHMENT_PATH_NOT_SAFE, ATTACHMENT_MISSING and ATTACHMENT_CHANGED from validating and reopening files. It probably also raises CURRENT_SESSION_REQUIRED when a call targets a session that isn't open, and CLIPBOARD_IMAGE_INVALID for bad pasted data. Right now all of these end up in the fallback.

I'll add three arms. CURRENT_SESSION_REQUIRED tells the user to open the session. CLIPBOARD_IMAGE_INVALID asks for a PNG. The four attachment-state codes share one `or` pattern, because the user's fix is the same for each: add the file again. Separate wording would add nothing. A test should check that each code produces its message and that unknown codes still get the fallback. I still need to confirm the host emits exactly these code strings.